The fee element class has a misspelled public property, `TexGrupa`, for the tax group. The fee editor dialog, the database load and save code, and the fee summary tool all use this name. It sits next to `TaxStawka` and looks like a typo. It should be spelled consistently with the other tax properties, so the code is easier to read and search, and nothing should change in how fees behave or how they are stored.

The element class has a `TexGrupa` int property beside `TaxStawka` and `SubjectValue`. It is reset to 0 during initialisation. When the element is written into the document, it goes into the semicolon-separated variable string as the fifth field. When that string is read back from `pola[4]`, it is parsed again. Outside this class, the value is read from and written to the `grupa_podatkowa` column in the fee list code. The edit dialog shows and sets it through `grupaTextBox`. The summary tool copies it into `grupaPodatkowaSD` for `oplata_sd` fees. The name is simply a misspelling of "Tax".

I'm renaming the property to `TaxGrupa` and updating every use in the same change, because a public property rename breaks callers at compile time. I'm not adding a `TexGrupa` alias for compatibility. The only users are inside this application, and keeping the old name would keep the typo alive. The rename does not touch the document variable format: the field order, separators and `(HasHead ? 1 : 0)` encoding are unchanged. So documents saved before the rename still parse, and the database column name stays `grupa_podatkowa`. Other uses, such as reflection or data binding by property-name string, are probably absent, but I should search for the literal "TexGrupa" to be sure. A good check is a round trip: serialise an element with a non-zero tax group, parse it back, and confirm the value survives in position 4.